Opening and creating bid projects loses work or fails without a word. When a project is already open and the user asks to open a specific file, the path they chose is ignored and a file dialog appears instead. Creating a new project while one is open shows a "save" prompt but never saves, so unsaved changes are lost. And when opening a file fails, nothing is reported and a half-opened project may stay behind. All three should behave as users expect.

Right now doOpen wraps its work in a catch that swallows every exception. A failed open shows the user nothing, and whatever was partly loaded stays in place. Open, when a project is loaded, asks the user to save first. After a successful save it clears the region and calls CloseSln, then calls doOpen with String.Empty, which throws away the path the caller passed and always brings up a file dialog. The new-project branch shows a ConfirmWarning whose button says "save", but the callback only closes the current project and creates a new one. Unsaved edits are silently dropped there.

For the catch, I'll log the exception with Log.Error, resolve SlnService, and call CloseSln so no half-opened solution stays around. Then I'll show a Warning with the exception message. Rethrowing isn't an option: the callers are UI command handlers. In Open I pass path through to doOpen. An empty path still produces the dialog, because doOpen already handles that case. For new project, I'll reuse the pattern Open already has: call SaveAs(String.Empty, true) and return early if it reports false. That way a cancelled save leaves everything as it was, and I don't need a separate save path.

Edge cases: CloseSln in the catch runs even when nothing was loaded yet, so it probably needs to tolerate that; I still need to check. The doc comments on doOpen and Open have to be rewritten to match. Tests should cover four things: a failed open reports its message and leaves no solution loaded; Open with a real path opens that file after saving; a cancelled save in new-project closes nothing; and a confirmed save goes on to create the new project.